The export code picks its MAS or QuickBooks branch by switching on acctExpSet.acct.Software against bare integers such as 1 and 2, and each case names the program only in a comment. Those comments already disagree with one another ("MAS", "MAS90/200", "MAS 500", "QB", "QB Desktop"), and the numbers tell a reader nothing. I want every switch on the accounting software, in this file and in the other export files, to name the program it handles instead of a literal number. Exports must behave exactly as they do now, and the mapping from program to number should live in one place.

In this file, every switch on acctExpSet.acct.Software compares against literal integers. Case 1 is the MAS branch. It builds a tab-delimited text file name and creates, writes and closes a StreamWriter. Case 2 is the QuickBooks Desktop branch. It connects through pub.cQB, builds requests on requestMsgSet, and at the end ends and closes the session. This happens in the invoice export, in two payment exports, and in both the setup and teardown switches of each. The only thing telling a reader what 1 and 2 mean is a trailing comment, and those comments vary from "MAS" to "MAS90/200".

Nothing is broken in how the branches behave. The trouble is that the number-to-program mapping is copied into dozens of case labels across several files. The other export files use 3 for QuickBooks Online. They also pass a bare 1 as the export type to GetMASFilename, which means "customer" only by convention. If someone reads the code wrong, or a number ever moves, every one of these sites has to be found by hand.

cGlobalData already looks like the place for shared settings. So I'll put the numbers in enums there: accountingProgram with MAS90, QuickBooks and QuickBooksOnline, and masExportType for the file kinds that GetMASFilename takes. Each case label then becomes a cast, such as (int)cGlobalData.accountingProgram.MAS90. I'm keeping Software typed as int rather than changing the field to the enum type. The value probably comes from the database and is used in many places, and a cast in the case label is the smallest change that leaves every caller and the stored data alone. Case labels in C# need constant expressions, and a cast of an enum member is one, so this compiles as an ordinary switch.

The enum values must be exactly 1, 2 and 3, and the masExportType member for customers must be exactly 1. If any of them shifts, the exports silently take the wrong branch or build the wrong file name, and nothing fails at compile time. The defaults of an unassigned C# enum start at 0, so I have to assign the values explicitly. A few comments are still worth keeping, such as "MAS90/200" and "MAS 500", because they note which MAS editions a branch covers. The ones that only repeated the number's meaning can go. None of the switches here has a default case, and I'm not adding one. An unknown Software value still falls through each switch without doing anything, as it does now.

The same replacement has to be made in the customer export, the cash-receipt export and the QuickBooks account-creation code, including the Online branches, and in the remaining files that switch on Software. I also need to search the project for any literal Software comparisons I've missed, for example if statements, so the cleanup is consistent. Each GetMASFilename call with a literal type should get the matching masExportType member. That will probably need a look at GetMASFilename itself to confirm which number means which file.

For tests, the main thing to pin down is the enum values: accountingProgram.MAS90 is 1, QuickBooks is 2, QuickBooksOnline is 3, and masExportType.Customer is 1. Beyond that, a MAS invoice or payment export run against a test account should still produce the same file name and contents as before. A Software value that matches none of the cases should still leave the export without writing a file.